Several test classes each write their own code for two things: getting the cell of a list row as the platform builds it, and waiting until no popup is left open. The copies differ slightly (one handles grouped lists, others don't). All tests should use one shared version of each, so fixes land in one place and the tests stay consistent.

In this file, Fila digs out the ListView from the page through Entorno.Todos<Element> plus OfType<ListView>, indexes TemplatedItems directly, and casts to ViewCell inside Anfitrion.EnUI. Further down, a test waits for an empty PopupNavigation.Instance.PopupStack with its own Anfitrion.Esperar call and the label "sin popups". CarritoTests has a private Celda, another class has Celda with an optional group index and a private SinPopups, the login and cart tests inline the same popup wait, and the address tests inline the cell lookup. I want one Celda(ListView, int, grupo = -1) and one SinPopups(string que = "sin popups") on Entorno, and every caller switched to them.

In Fila I swap to Entorno.Todos<ListView>(pagina).Single() and Entorno.Celda, keeping the ViewCell cast and the outer EnUI. Celda also enters EnUI on its own, so that nesting has to be acceptable. The popup wait here becomes Entorno.SinPopups() and keeps the same label. Where callers used another label, like "artículo editado" or "sin carga", they pass it in so failure messages stay the same. The existing tests should keep passing as they are.